On the report page, if loading the purchase summary fails, the spinner never goes away and the user gets no hint that anything went wrong. I want a failed load to show a visible error message and still leave the page usable again, so it can be retried.

Right now the load method sets loading to true, clears detailRows, rebuilds the rows and the grid columns, calls purSumReg.ColumnsChanges(), and only then sets loading back to false and calls StateHasChanged(). If anything between those points throws, probably the query itself, the reset is skipped. The page stays stuck in the loading state and the exception escapes silently or into the framework's error UI.

I'll wrap the whole body after loading = true in a try/catch/finally. The finally always clears loading and calls StateHasChanged(). The catch raises a simple browser alert through js.InvokeVoidAsync("alert", "Load failed!"). I'll discard that call with `_ =` rather than awaiting it, so a blocking alert doesn't hold up the finally. The catch doesn't log. A test should force the data fetch to throw and check that loading ends up false and the alert is invoked.